This file carries some needless noise. Several type names are written out with their full namespace even though the file already lives in that namespace or imports it. A couple of spots cast a value to the type it already has and then copy it into a temporary just to use it once. None of this changes behaviour, but it makes the code harder to read and trips style analyzers. Please tidy these spots so the file reads cleanly, leaving behaviour and public signatures exactly as they are.

Right now `PixelData.Equals(object)` casts `obj` to `PixelData` into a local and then returns `this == pixelData`. Elsewhere in the file, `OnPlaying` declares its argument as `Vlc.DotNet.Core.VlcMediaPlayerPlayingEventArgs` even though the code sits inside `namespace Vlc.DotNet.Core`. The `State` property is typed `Vlc.DotNet.Core.Interops.Signatures.MediaStates`. Inside the `foreach` over `TracksInformations`, each `track` is cast to `MediaTrackInfosStructure` into `trackItem`. That cast does nothing: the array is already `MediaTrackInfosStructure[]`, so `var` gives that exact type.

I plan to inline the cast in `Equals` and return the comparison directly. In the loop I'll drop `trackItem` and use `track` for the Audio check, the Video check and the `InitOutputTextureSize` width and height. I'll also shorten the two qualified type names. The lines show other unqualified uses of `MediaTrackInfosStructure` and `MediaTrackTypes`, which suggests the Interops namespaces are already imported. Still, I need to confirm there is a `using` that brings `MediaStates` into scope, and that no other `MediaStates` type is visible there that would make the short name ambiguous. If neither holds, I'll add the `using` or keep the qualifier.

Behaviour has to stay identical. Removing the local in `Equals` keeps the same cast, so a non-`PixelData` or null `obj` behaves exactly as it did before. I'm not trying to change that here. `MediaTrackInfosStructure` is probably a struct, so `trackItem` was a copy. Reading the fields straight from the foreach variable gives the same values because nothing writes to them. A compile plus the existing playback tests should be enough. A small test that plays a video track and checks the output texture size would pin down that the loop logic is unchanged.